The TextLabel control still imports the old GrapeCity.Framework.Drawing.Renders namespace, but the text rendering types it depends on now live under the Spread InputMan cell-type drawing namespaces. TextLabel needs to build against those relocated types, with no change in how it behaves.

Today TextLabel pulls its renderer types from GrapeCity.Framework.Drawing.Renders. The text format, the text render and the text art style it draws with now live elsewhere. TextFormat and TextRender are in GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Renders, and TextArt is in the sibling Drawing.Art namespace. The class body probably still uses the older names TextRenderOptions, TextPainter and TextArtStyle. So I switch the namespace import and alias those names to the new types rather than rename every use inside the class. The class body then stays untouched.

Bringing in the new Renders namespace may make ControlBase ambiguous, so I pin it with an alias to GrapeCity.Framework.Views.Controls.ControlBase. Sibling files get matching aliases, including LinkLabel and ToolTipLabel, which derive from TextLabel. A build that resolves every alias is the main check. Rendered text should also look the same as before.